The type predicate called IsOpenGeneric is misnamed. It returns true only for generic type or method parameters, not for open generic types in general. Callers read it the wrong way, so it should be renamed to say what it actually tests. Its behaviour stays exactly the same.

On the base Type, IsOpenGeneric() is defined as IsGenericTypeParameter() || IsGenericMethodParameter(). Something like List<T> is open but is not a parameter, and this returns false for it. The name suggests otherwise, which makes call sites misleading. In this file, GenericParameterPosition() and GenericParameterFlags() both guard with it and throw InvalidOperationException using StringTable.GetString732(). The comment there says the getters throw unless the type is open generic, which blurs the real precondition. I'm renaming the method to IsGenericParameter, to match what it checks. I'm not adding a separate predicate, because a second near-duplicate would invite the same confusion.

Since this is a rename, every caller has to move at the same time: the constraint checks in the assignability paths, SubstituteGenerics, the extension-type matching, the assembly-qualified-name builder, and the array and by-ref namespace and name logic. I'll also update the comment here. Behaviour should not change. A test should pin down that a type parameter still passes the guard and returns its position and flags, while a non-parameter type, open generic or not, still throws.